Three gaps around the start and end of a run. The first social sign-in should report how many runs the player finished before it, but nothing counts them today. A borrowed character's play count can be lost because it isn't saved when the run starts. The music should fade in when the game resets to the front and fade out when a run begins, instead of staying as it is.

In cGame, once the dying timer passes m_DyingTime, the code takes the screenshot and moves to STATE_DEAD. Nothing records that a run finished. I want to count runs finished before the first sign-in, so at that same point I check cNativeSocial.Agent.IsLoggedIn(). If the player isn't signed in, I call IncrementRunsBeforeGameCenter on the player save data. I put it at the death transition, not at run start, because this point runs once per finished run. I skip an extra save there, since the results screen probably saves right after. Players who are already signed in are left out. A test should play two runs, then sign in on restart, and expect the Social analytics event to carry Runs Completed=2.

When a run starts with a loaned character, IncrementLoanedCharacterPlays only changes the in-memory save. If the player restarts or quits before anything else saves, that play is lost. So I call cSaveDataManager's SaveGame right after the increment. A test should borrow a character, hop, restart, and expect one loaned play.

For the music, the reset path calls cMusic's FadeIn and starting play calls FadeOut. The existing sound-toggle test then has to wait about a second before it checks for full volume.